The forms now have descriptive class names such as MainForm, ExamMenuForm and ChapterPracticeForm, but the code still refers to the old names like main. Closing the chapter practice window, by its button or the title bar, should return the user to the main window.

ChapterPracticeForm calls main.Show() in two places: in its FormClosed handler and in Button1_Click, which calls Me.Close() and then main.Show(). The main window's class is now MainForm, so main probably no longer resolves to the default instance. That breaks the only way back from chapter practice. The same stale call appears in ExamMenuForm, ChapterPracticeForm2 and the exam timer form. The exam timer form also refers to ksmn1, which becomes ExamMenuForm, and MainForm refers to zjbst, which becomes ChapterPracticeForm.

I am pointing every reference at the My.Forms default instance under its new name, not adding a field or a module-level variable. The default instance is what every caller already uses, so all the forms keep sharing one window. For that to hold, the application has to start on MainForm, so OnCreateMainForm has to set it as the startup form. A test should close ChapterPracticeForm both ways and check that the same MainForm instance becomes visible again.